The PowerBuilder architecture macro does not build against the current macro API. It has no constructor giving it an identifier, macro type and supported item types, and it filters function rows using an icon name that no longer exists. It needs to compile and register correctly.

Right now GetArchitecture derives from CommonMacroBase but declares no constructor. Other macros that are moving to the same base-class contract, such as GetSelectSQLStatements, GetUpdateSQLStatements and GetCalledHierarchy, pass an id, a VEMacroType, a supported-item array and parameters up to base. GetArchitecture probably needs the same, so I am adding a parameterless constructor that passes "PB_GetArchitecture", VEMacroType.Architecture, an empty VEItemType array and null. I leave the array empty rather than guessing at item types. Whether an empty array is what the engine expects for this macro still needs a look. GetMenuArchitecture already uses "PB_" ids and is moving to VEMacroType.Architecture, so the type matches its sibling.

The second problem is the filter that drops function rows. It compares DisplayIcon against VEDisplayIcon.PbFunction, which no longer matches the enum the other files now use. I am switching it to VEDisplayIconType.PBFunction so rows are still removed even when FunctionsRequired is on. A test should check that the macro reports that id and type, and that no PBFunction-icon rows survive into the hierarchy.